In Edit Rotations, the Area cell of an application often does not show the area that is stored for it. A manure application saved as "Winter manure prohibited" reopens as "Spreadable", and other stored codes collapse onto a few positions in the list. New manure applications display "Spreadable" but are saved with a different code, so the saved data and the grid disagree. A winter manure row has the same problem when it is locked. Each row should show exactly the area it has stored, and whatever the grid displays should be what gets saved.

Right now the acres cell gets its position from a switch over `app.AcresCode`. That switch maps codes onto the `SELECTED_APPAREA` positions All, Limit and None. Fertilizer maps to Limit only when the class code is fertilizer. Limit, Protected and Restricted all map to All, and every other code maps to None. After that, any index that is not less than `list.Count` falls back to the first item. The result is that a stored Restricted code (2) shows up as position 0, which is the first option, "Spreadable". The actual stored area never reaches the display. The switch is really a hand-written guess about list positions, and it drifts away from the lists themselves.

Tuning the switch further would not fix this. The options list in `Lists.Data.SelectedAcresOptionsStr` already maps each code to its display text. So I plan to look up the text for `aCode` in that dictionary and find that text's index in the `list` the cell is built from. The index then comes from the list that is really on screen. This matters because the fertilizer and non-fertilizer lists differ. Once this is in place, `SELECTED_APPAREA` has no remaining purpose, and I will delete it along with its comment.

There are a few edge cases. A code missing from the dictionary becomes an empty string, and `IndexOf` returns -1 for it. A code that is in the dictionary but whose text is not offered by the current list also returns -1. In both cases the cell should show the first item, so the guard changes from `acresIndex < list.Count` to `acresIndex >= 0`, and I will reword the comment to match. Because the index now comes from `list` itself, it cannot run past the end.

The second problem is how codes get written. Both the winter-manure lock and the setup for a new application assign `ACRES.All`, yet the cell they produce shows the first item, "Spreadable". After the lookup change those two would no longer line up. The winter branch and the manure case for a new application should both store `ValidAcresCodes.Spreadable`. Fertilizer keeps `ACRES.All` and everything else keeps `ACRES.None`, because those branches are not part of this problem. The wizard step has its own bug where Mono validates the cell before the picked value arrives. I am fixing that separately in its own grid code, where the code will be read from the edited value.

For tests, I want a manure application stored with `AcresCode` 2 to open in `RotationEditorDlg` and show "Winter manure prohibited" rather than "Spreadable". Adding a manure application through `buttonAddApp` should store the Spreadable code rather than 0. In the wizard, choosing "Manure prohibited" should remain visible after leaving the cell and should produce `AcresCode` 1 in the results.